The character preview in Saga has three robustness problems. Dragging to rotate can throw when the current stage slot has no model loaded. Tearing down the preview leaks its render texture. Equipping weapons can throw when a definition has no weapon pairs. The preview should stay stable and clean up fully.

The drag handler sets the rotation of characterViews[currentDisplayLevel - 1] with no check. The cleanup comment says either stage slot may be empty, so a drag while the current slot holds nothing dereferences null. I want to keep the angle computation and skip only the assignment when the view is missing. The angle is stored only on the view itself, so when the view is missing the facing is not kept for a model that appears later. Separately, the teardown destroys charaCamera and nulls it, but leaves renderTexture alone. Repeatedly opening the preview probably accumulates GPU memory. I'll release it, destroy it and null it, in the same order as the camera block, so a second cleanup call does nothing.

In the weapon setup, the earlier indexed loop seems already to guard define.weaponPairs, but the foreach that follows iterates it unconditionally. A definition with no pairs array would throw there, so that loop needs the same null check. Tests should cover dragging with an empty current slot, calling cleanup twice, and a define whose weaponPairs is null.